A grid control set to scroll horizontally lays out and hit-tests its cells incorrectly. Items show up in the wrong cells, and tapping a cell selects a different item. When the number of items is not an exact multiple of the row count, the last partial column disappears. If that column is drawn, empty slots past the end of the data can be rendered. Loop scrolling with no data also misbehaves. Horizontal grids need to place, select and draw every item correctly, including a final partial column, and an empty list should cause no problems.

In horizontal mode the grid fills column-major: items go down a column of m_rows cells before moving to the next column. The code converts a linear index to row and column by dividing and taking the remainder by m_rows, but it assigns them the wrong way round. The quotient goes to row and the remainder to col. That transposition appears in three places: the two index-to-position helpers near the top and the hit-test path that follows the posVal calculation. I'll swap them so that col is iIndex / m_rows and row is iIndex % m_rows. Each place needs the same correction, or drawing and picking will disagree.

The column count is computed as DataObjectCount / m_rows, which truncates, so a trailing partial column is lost. I'll round up with (DataObjectCount + m_rows - 1) / m_rows. m_rows is already clamped to at least 1 just before this, so the division is fine. Once that last column exists, the draw loop over rowIndex would walk past the data. I'll add a condition to the loop so it stops when ToIndex(rowIndex, col) reaches DataObjectCount. I'm doing this in the loop rather than in ToIndex because other callers may depend on ToIndex's plain arithmetic.

The loop-scroll wrapping code reads DataObjectCount as dataCount and probably uses it as a modulus, so with no items it could divide by zero. I'll only wrap when DataObjectCount > 0. Tests should cover these cases: a horizontal grid with 3 rows and 7 items gets 3 columns, index 4 maps to column 1 and row 1, a tap on that cell returns index 4, nothing is drawn beyond index 6, and loop scrolling with zero items does not throw.